The Flash registry bridge takes "removeKey" and "removeValue" commands, but both handlers do nothing. A Flash movie that asks to delete a registry value, or a key together with its subkeys, leaves the registry unchanged. Both commands should actually delete. Repeating a removal, or removing something that is already absent, should not fail. This lets movies clean up the settings they wrote.

Right now `removeKey` and `removeValue` are empty bodies, so `sfSystemRegistry.Command` sends the call and nothing happens. `write` just calls `Registry.SetValue` with a full key path such as one starting with HKEY_CURRENT_USER. There is no static helper that deletes by full path, though, so I need to open the key myself. I'll add a private `openKey` that splits the name at its first backslash, picks the matching root by comparing its `Name` across ClassesRoot, CurrentConfig, CurrentUser, LocalMachine and Users, and opens the rest of the path writable. That needs `using System` for `Array.Find`. `removeValue` splits "key|value name" and calls `DeleteValue(name, false)`. `removeKey` splits at the last backslash into parent and child, then calls `DeleteSubKeyTree(child, false)` on the parent. In both, a missing key gives null from `OpenSubKey`, and `?.` turns that into a no-op. Passing false keeps a missing value or subkey from throwing. An unknown root name would still fail, which I'll accept for now.

The tests should cover both behaviours. Removing a value written under KEY leaves `Registry.GetValue` null. Removing KEY after writing a subkey leaves the test key under Software gone. Each removal runs twice to prove it is idempotent. With this in place, `Dispose` can clean up through the "removeKey" command. The unknown-method test can start with a fresh object and assert that the variable stays null.